The calendar popup misbehaves in several ways. Turning time support off while time mode is selected leaves time mode selected. With the date footer hidden, tapping the upper part of the time footer selects today instead of time mode. Arrow-key moves within a month can select dates outside the allowed minimum and maximum. Picking a month from the title menu crashes when the current day doesn't exist in that month, such as the 31st going to April. For some first-day-of-week settings, the grid starts after the 1st, so the 1st is not visible. All of these should behave correctly.

SetTimeEnabled is meant to leave time mode when time support is switched off. Inside the check that value differs from timeEnabled, it tests !timeEnabled, which is the old value. So it clears the time selection when time is being turned on, and never when it is turned off. I'll test !value instead, while this.timeEnabled is still true. SetTimeSelected probably returns early when time is disabled, so the order matters: the clearing has to happen before the field is updated.

The footer tap handler treats taps at or below footerOrigin.Y + 12 + 5 as the time line. The rest of the footer counts as the today line. That offset only makes sense when the date footer is drawn above the time line. When showDateFooter is false, the time line probably fills the whole footer. In that case, taps between footerOrigin.Y and the offset wrongly pick today. I'll make the offset 12 + 5 only when showDateFooter is set and 0 otherwise. I'm keeping the scale multiplication so high-DPI layouts keep working. I should check that the painting code really places the time line at footerOrigin.Y when the date footer is hidden.

Keyboard navigation has two paths. A move into another month goes through SelectDate, which probably checks the range. A move within the month assigns selectedDate directly and redraws two cells straight to the screen. That fast path never looks at GetMinDate or GetMaxDate. I'll add an early check there: if newDate is out of range, Invalidate and return without changing the selection. The check has to come after the month-change branch and before the direct drawing, so nothing is painted for a rejected date. I'll update the comment to match.

OnMonthMenuItemClick formats the month name with the current day and year and passes the result to DateTime.Parse. The 31st in a 30-day month, or the 30th or 31st in February (or the 29th outside a leap year), gives a string that doesn't parse. The exception isn't caught. I could catch it, but then the click would silently do nothing. Instead I'll parse with day 1, which always exists and still goes through the same localized format string. Then I'll add the current day, capped at DateTime.DaysInMonth for the parsed month, minus one. That keeps the day when possible and otherwise picks the last day of the month.

The first-visible-date calculation subtracts the 1st's DayOfWeek and adds the configured first weekday. When the configured weekday is later than the 1st's, the result is positive. For example, a Sunday 1st with a Monday start gives +1, so the grid starts after the 1st. Taking (offset − 7) % 7 works because C# remainder keeps the sign of the dividend. The result always lands in -6..0. The equal case already returned earlier, so in practice the range is -6..-1. The existing comment's example still holds: -3 + 1 - 7 is -9, and -9 % 7 is -2.

Tests should cover five cases:
- Disabling time while time mode is selected clears time mode, and enabling time does not touch it.
- With the date footer hidden, a tap just below footerOrigin.Y selects time mode.
- An arrow move inside the month that would cross minDate or maxDate keeps the selection.
- Picking April from January 31 yields April 30, and February in a leap year yields the 29th.
- A month whose 1st is a Sunday with a Monday start begins on the previous Monday, and a month whose 1st is a Saturday with a Sunday start begins six days earlier.